Several names across the event-log code are too short or misleading to read without digging. The knowledge-base lookup table is a bare `d`, a preset helper is called `Src`, a flag named `nps` hides what it tracks, and `trunc`/`secTrunc` suggest truncation when the value is passed on as a failure flag. Rename these so the code reads plainly, with no change in behaviour.

The static dictionary of KbEntry objects in this class is named `d`. It is keyed by strings like "provider:id", ignores case, and is read by the lookup method (first with the provider key, then with the log-name key), by EntryCount, and by the registration helpers that fill it and attach fix keys. A single letter says nothing about what it holds, so I am calling it `entries`. It is private and static, so probably only this class and its partial pieces that contain those helpers touch it. I'll rely on the compiler to catch any use I miss. The comparer, the key formats, the MSSQL$ folding and the null return for unknown events all stay as they are.

Since I'm doing this cleanup anyway, I'm fixing the other poor names elsewhere. `Src` in the presets becomes `Has`, because it is a substring match on Source. `nps` becomes `npsAudited`, because it records that NPS audit events were found, which is why the log-file read gets skipped. `trunc`/`secTrunc` become `failed`/`secFailed`, since the Security flag is passed to CheckRole as secFailed. Every change is a pure rename, so no new tests are needed. The existing lookups, EntryCount and the preset filters should give the same results as before, and a build with no leftover references confirms the rename is complete.